In the workflow's running-task view, every free document attached to a task instance is listed together with the current user's rights on it. The lock right shown there is wrong. It always equals the delete right, so a user who may delete a document but has no lock right is still offered locking. A user with lock but no delete right is denied it. The lock right should come from the user's actual lock permission on the document, matching how read, write and delete are already reported. A regression test should cover the delete-without-lock case.

The helper in AspeServer.Jadro.WF that converts the "volneDokumentyTaskuInstance" rows into DocumentRowDto objects reads each rights column into its matching property: cteni to CanRead, zapis to CanWrite, mazani to CanDelete. CanLock is the exception. It is also read from mazani, even though the row carries its own zamek column. This looks like a copy-paste slip. The effect is that the lock right a client sees for a task's free documents always mirrors the delete right.

The fix is to read CanLock from row["zamek"]. I considered working out the lock right from the other flags, or handling it on the client. Neither is better. The table already has the exact column, and every sibling property is a plain cast of its own column, so a direct read keeps the mapping consistent. The mapping is probably not the only place CanLock is filled from a rights row, so other DTO builders still deserve a look for the same mistake. This change only touches this one.

For the test I want a row where the two flags differ. If every boolean is true, swapping the columns makes no difference and the test proves nothing. So I build a DataTable named "volneDokumentyTaskuInstance" with all the columns the helper reads, each with its type: strings, ints, bools, DateTimes, byte arrays and a long for the version size. I fill every column with a typed default, using 7 for the ints so that k_taskInstance groups the row under key 7. Then I set zamek to false while mazani stays true. The helper, createDocumentRowDtoList, is a non-public static method, so I call it through reflection with the DataSet. The result is a Dictionary<int, List<DocumentRowDto>>.

The test pins down two things: CanDelete is true and CanLock is false on the single document under task 7. That fails against the current mapping and passes once zamek is read. If the helper casts any column I left out, or expects a different type, the call will throw. I therefore include every column the mapping touches and give none of them a DBNull value.